When the declared ("dec") or made ("mde") investment list is filtered by investment type, some rows of the wrong type still appear. Entries flagged as project-only can also show up. It looks as if only part of the combined result honours the filter. For the "D"/"D" house-property type, the let-out flag is not respected either. The whole list should respect the chosen investment type, including the let-out distinction for house property, and should leave out project-only entries, so that employees and reviewers see consistent totals.

The query is built in two halves joined by UNION. The first half selects from Expenses by emp_code and a dt range. For "dec" it then keeps rows with WebDecAmt set and no WebMadeAmt, and for "mde" it does the reverse. Nothing in that first half limits it by investment type or excludes IsProjOnly rows. The second half, with its own "U"-suffixed parameters, probably already filters this way, which would explain why the list comes out half-filtered.

My plan is to build one extra condition string before the dec/mde branch. It always excludes rows where IsProjOnly is set, treating NULL as not set. When mFilterInvtype is not "All", it calls GetInvestmentTags to resolve type, typeofpayment and IsHouseLetOut, adds conditions on type and type_of_payment, and adds IsHouseLetOut only when both are "D". The string is appended just before each UNION, so both branches share it and cannot drift apart. Repeating the conditions inline in each branch would duplicate the logic.

OleDb parameters are positional, so the matching values have to go into mCmd1 after the first-half parameters and before @EmpCodeU. The conditional IsHouseLetOut parameter must follow the exact same test as the SQL, or every later placeholder shifts. For other mCallFor values the string is simply unused. A test should check that a filtered "dec" and "mde" list contains only rows of the chosen type from both halves, that the "D"/"D" let-out split works, that project-only rows are excluded, and that "All" still returns everything else.